The schedule day view misbehaves on a page with fewer process rows than its media's process count. It either folds the next page's first row into that page, losing a page's row, or fails when that page comes last. Each page should show only its own processes, with the rest left empty. A section list with a full-width entry should also leave the day view working for the plain entries.

The row-building loop in the day view reads the first row of a page and appends columns 0 to 11. It then loops while i < p_nProcessCount, calling m_sqlDR.Read() each time and appending columns 7 to 11. It never checks what Read returned or whether the row still belongs to the same PageID. On a page with fewer processes, the next page's row is pulled in and consumed. On the last page, the loop reads past the end of the results. I plan to read ahead into a flag and continue the inner loop only while the flag is true and column 0 still equals the current PageID. The outer loop then resumes on the row that is already loaded, with no second Read, so no row is skipped. Padding a short page out to the full process count stays the formatter's job, not the reader's.

For the tests, I add a page 03 on 2061-01-05 that has only process A. The view must end page 03's row right after its A columns, and the preceding row must still close on its own B entry. The second case sends SectionGroup "02 ０１" with DateType=2 over 2061/01/01–2061/01/31. The find page must drop the match it shows for the plain group. The day view it links to must show 面 02 版 01 and must not show 面 01 版 01. That matches how the media and section lists now go through ScheduleFindR.BindList as bound parameters.